The Flickr REST client class carries several private fields and two private helper methods whose names are unreadable strings of letters and digits, so nobody can tell from the name what holds the shared secret, the response cache, the cache lifetime or a raw-photo-info flag, or which helper sends a request with or without caching. This makes the class hard to review and maintain. I want these members to have descriptive names that match their roles, with the two request helpers sharing one clear name as overloads. Behaviour must stay exactly the same.

Right now the constructor stores the shared secret in MRASE5R6s and the cache lifetime in kiBoEflqa. The ResponseCache instance sits in kyQs6cRcq, and a readonly bool sits in yOYIJVK1s. AddToCache builds a signed URL with MRASE5R6s and keys the cache through kyQs6cRcq.GetRequestKey. GetResponse first looks in kyQs6cRcq. On a miss it downloads with a UTF-8 WebClient, and it stores the result with kiBoEflqa as the lifetime only when the mode is not CachingModes.None. There are also two helpers. MrUpeJfuC forwards to vt567xsGI with CachingModes.None, and vt567xsGI signs the URL, fetches through GetResponse using the URL itself as the key, and formats the result by responseType. The logic is fine. The problem is only that the names say nothing.

I'll rename the fields to sharedSecret, responseCache, cacheLifetime and keepRawPhotoInfo. The constructor parameters already use sharedSecret and cacheLifetime, so once the names match I have to assign through this. to avoid writing a parameter to itself. I could prefix the fields with an underscore, but endpoint and apiKey already follow the this.field pattern, so I'll stay with that. The name keepRawPhotoInfo is a guess from how the flag is probably used elsewhere, so I should check its uses before I settle on it.

For the helpers I'll make both of them SendRequest overloads. The two-argument form keeps delegating with CachingModes.None. The two signatures differ by one parameter, so overload resolution stays unambiguous, and the two-argument version clearly calls the three-argument one rather than itself. I considered a default parameter value instead of the overload, but that changes signatures more than a pure rename needs to.

These members are private, but other methods in the same class, and possibly partial-class parts, probably call MrUpeJfuC and vt567xsGI and read the fields. I need to update every reference and confirm the class compiles with no leftover names. Reflection or serialization that depends on field names is unlikely for a class like this, but I should still search for it. For tests, I want an existing request path to produce the same signed URL. A call with CachingModes.None should download on a cache miss and never store anything. A cached mode should serve a second identical request from responseCache within cacheLifetime.